The private field in ScopedPdu that holds the PDU data has an awkward, misspelled name, m_data_in_snmpV2cFromat ("Fromat" instead of "Format"). It is long, it repeats what the doc comment above it already says about the SNMPv2c-compatible format, and it doesn't match the public Data property that exposes it. Anyone reading or searching the class trips over it. Please give the field a short, correctly spelled name that matches its property, with no change in behaviour: construction, parsing, cloning and TLV encoding must all work exactly as before.

ScopedPdu keeps three pieces of state: m_contextEngineId, m_contextName, and the PDU data in m_data_in_snmpV2cFromat. That last name misspells "Format" and adds nothing, because the remarks on the field already say the data uses the SNMPv2c format. Its other uses are the Data property getter, which returns a clone, the field-based constructor, the parsing constructor that assigns it only after all parts are read, the Clone method, and the ToTlv method, which encodes it after the context engine ID and context name. The goal is a name that reads naturally next to the other fields and the Data property.

I'm renaming it to m_data. It pairs with the public Data property the same way the other fields pair with what they hold, and it fixes the typo without moving the format detail from the doc comment into the identifier. A longer corrected name such as m_dataInSnmpV2cFormat is possible, but it still duplicates the remarks and would make the call sites noisier. The field is private, so the rename only touches this class: the declaration, the getter, both constructors, Clone and ToTlv. I'll keep every existing Clone call on AbstractPdus exactly as it is, because the defensive copies are what keep ScopedPdu independent of the callers' objects. The doc comments stay as they are, since they describe the field and don't name it.

Nothing observable should change, so existing tests should keep passing untouched. The behaviour worth pinning down is round-tripping: a ScopedPdu built from an engine ID, context name and PDU should encode through ToTlv and decode back to equal values. Changing the returned Data, or the PDU passed into the constructor, should not affect the stored copy. Other files in the project may be changing alongside this one, so I'll do a quick project-wide search for the old identifier to confirm nothing else refers to it.